The launcher's path and launch code is hard to read and review. The shell-folder conversion passes bare integers such as 2, 11, 26 or 40 to `NativeMethods.GetSystemPath`, so a reader has to look up which special folder each number means. Some locals have meaningless names, like `shortcuts1` in the shortcut-matching lambda and `logState1` for the timeout log state. I want these to read clearly, in line with the similar renames going through the other services. Every folder token must still resolve to exactly the same folder, and launching must behave exactly as it does now.

The conversion routine in the launcher matches a path token in `match.Groups[2]`, appends the result of `NativeMethods.GetSystemPath` with a raw integer, and then appends the rest of the path from `match.Groups[3]`. The integers are Windows CSIDL values. 2 is Programs, 11 Start Menu, 7 Startup, 16 the desktop directory, 0 the desktop, 9 SendTo, 26 roaming AppData, 40 the user profile, 42 and 38 the two Program Files folders, 37 and 41 the two System folders, and 43 and 44 Common Files. None of this is visible at the call site, so a wrong number would look the same as a right one in review.

My plan is to give each call a named CSIDL member from a `SpecialFolderCSIDL` enumeration and cast it to `int` at the call, because `GetSystemPath` takes an int. I still need to check whether that enumeration already exists in the project. If it does not, I have to define it, and every member must carry the exact Windows value. A single wrong member value would quietly send a shortcut or executable lookup to the wrong folder. I prefer an enum to scattered `const int` fields, because the members document themselves and stay grouped. I am not changing the signature of `GetSystemPath`, since other callers may pass plain integers and that would widen the change.

The main constraint is that the folder mapping stays exactly the same. Several tokens share one folder, and I keep them that way. "Programs" and "Common Programs" both go to CSIDL_PROGRAMS. "AppData" and "Local AppData" both go to CSIDL_APPDATA. "User Pinned" and "Quick Launch" build on CSIDL_APPDATA and then add their Internet Explorer Quick Launch suffixes. "Links" builds on CSIDL_PROFILE plus `\Links`. Some of these pairings are surprising, such as the Local AppData token resolving to roaming AppData, or the Common tokens resolving to the per-user folders. Whether that is correct is a separate question and deserves its own look. Folding a behaviour change into a readability change would hide it, so I leave the string suffixes and branch order untouched.

The renames are local. In the shortcut lambda, `shortcuts1` becomes `shortcut`. The lambda compares `SingleAdminHelper.EscapeBrokerAppName(Path.GetFileName(shortcut.File))` with the application identifier, ignoring case, and keeps that comparison. `FirstOrDefault` still leaves `Shortcut` null when nothing matches, so the library-launch branch still runs. After the retry loop, `logState1` becomes `timeoutLogState`. It is the state passed to `Logger.LogMessage` for the "has not been added to the client machine in a timely fashion" message, and the method still returns false. I need to rename both the declaration and its use together.

This goes along with the same kind of cleanup in other services. There, `num` becomes `shortPathLength`, `var` becomes `unexpandedVal`, `path1` becomes `assemblyDirectory`, and a redundant `url` local is inlined. I keep my edits to naming and constants so that each service's diff stays easy to review.

For tests, the most useful check compares each enum member's integer value with the literal it replaces: 0, 2, 7, 9, 11, 16, 26, 37, 38, 40, 41, 42, 43 and 44. That catches a typo in the enum directly. A behavioural test should feed each token through the conversion and confirm that the resolved prefix matches the same `GetSystemPath` call with the old integer, including the suffixed cases. A shortcut-matching test should show that a matching file name is still picked case-insensitively and that no match leaves `Shortcut` null.